In this pixel editor effect, resizing the buffer to different dimensions that give the same array size keeps the old precomputed values, even though their divisor depends on the buffer size. The output is then wrong for the new dimensions. The values should be recomputed whenever the divisor changes.

In Render, SwagArray is cached and rebuilt only when swagArraySize differs from SwagArray.Count. The existing comment already admits the flaw: the divisor used to fill the array also depends on the buffer size. So a change of dimensions that keeps the same count skips the rebuild, and the stale values persist. The cause is that the cache key covers only one of the two inputs that shape the contents.

My fix is to remember the divisor used at the last rebuild in a field next to SwagArray. The rebuild condition then becomes a mismatch in either the size or the divisor, and the stored divisor is updated inside the rebuild. I could rebuild on every render instead, but that throws away the caching. I compare the doubles exactly, which is fine here because the divisor probably comes from the same arithmetic each time. On the first render the field defaults to zero. If the computed divisor is also zero, the size check still decides whether to rebuild. The comment needs updating to match. A test should render at one size, change to dimensions that keep the same count but give a different divisor, and check that the array contents change.